The bundle reader has a helper called `NewFlags` that takes the engine version string. The name gives no hint of what it decides, so readers of the header-parsing code can't tell why the encryption check and the alignment step depend on it. Please give it a name that says what it checks, with no change in behaviour.

In the bundle header parser, `NewFlags(EngineVersion)` is used in two places. The first guards the check that rejects a bundle as encrypted when `(flags & 0x1400) != 0`. The second decides whether to align the stream to 16 after the block info when `flags & 0x200u` is set. The helper returns true when the version is null, and otherwise it splits the version on '.' and decides from the parts. From its uses, it answers whether the archive-flags layout of newer engines applies. "NewFlags" reads like a value or a constructor, not a predicate. I'll rename it to `UsesNewArchiveFlags` instead of adding a comment, so both call sites explain themselves.

This is a pure rename. The body stays the same, including the null case that returns true. It is private, so the only callers are the two in this file, and both must be updated. The rest of the project is getting similar cleanup renames, but nothing else depends on this method. No new test is needed beyond the build passing and existing bundle loading still accepting and rejecting the same files.